The data settings page still checks for a database provider called Network, which no longer matches the shared MySQL server mode. As a result, backup and restore stay visible on a shared database where they don't apply. The remove-password confirmation should also keep compiling against the current Prompt.Confirm signature.

The settings page constructor hides BackupTitle, BackupCard, RestoreTitle and RestoreCard when `AppHost.Services.Db.Provider` equals `DbProvider.Network`. The shared-database provider is now `DbProvider.MySql`. The main window's database chip compares against MySql, and the new ServerSection sets `_onServer` from a MySql check, so this page's check is out of step with them. The fix is to compare against MySql here too. I could instead check `BackupService.IsAvailable`, which is true only for Sqlite. I'm keeping this small and consistent with the other callers, although that alternative is worth considering later.

OnRemovePassword passes `danger: false` to Prompt.Confirm. The parameter name I'm switching to is `destructive`, and the Prompt.Confirm definition still needs a look to confirm that this matches. A check should cover two things: on a MySql connection the four backup and restore elements are collapsed, and on local Sqlite they stay visible.